Two things are wrong with the FM detection/discrimination stimuli. First, the onset and offset ramps are always 20 ms and ignore the rise/fall time the user sets on the main form. Second, choosing random modulator starting phases has no effect: every interval still begins the modulator at the same point. Both matter for the experiments, because ramp duration affects spectral splatter and a fixed starting phase can give listeners an extra cue. Ramps should follow the configured rise/fall time, and each interval should start at a fresh random phase when that option is selected.

Right now the FM generator sets TransientDuration_CoeffMod to a literal 0.02 before building any interval. That value, doubled and multiplied by MainStartup.SamplingRate, is the taper length passed to DalroLix.Hanning, so every FM stimulus gets 20 ms ramps whatever the user asked for. MainStartup already exposes RiseFallTime, and since the old constant is in seconds, RiseFallTime is probably held in milliseconds. Dividing it by 1000 keeps the rest of the expression as it is. At the default of 20 ms and 44100 Hz it still gives the 1764-sample argument the comment mentions, so existing behaviour is kept at that setting.

The phase problem is a VB pitfall. Each branch for ModulatorStartingPhases = 2 reads PhaseRand = -(ModulatorStartPhase = SamplingRate * (1 / FMModulationRate) * Rnd()). Inside an expression the inner = is a comparison, not an assignment. So ModulatorStartPhase is never changed, and PhaseRand just receives the negated Boolean, 0 or 1. The modulator is then read through FMTrapezoidalModulation(i + ModulatorStartPhase) with whatever offset was set before, which is 0 when ModulatorStartingPhases is 0 and otherwise is never re-drawn in these branches. The fix is to assign the product straight to ModulatorStartPhase in all six places it occurs across the XXX branches, before each CalculateTrapezoidalModulatorForFM call.

I could keep PhaseRand as an intermediate and copy it across, but nothing in these branches needs it. The offset is used only as the index shift into the modulator, so writing ModulatorStartPhase directly is the smallest correct change. I also prefer to keep TransientDuration_CoeffMod as a variable fed from RiseFallTime rather than computing the sample count at the Hanning call. That leaves the existing formula and comment structure intact. Whether PhaseRand is read anywhere else in the class still needs a look, so I don't leave a variable that is assigned nowhere while something still depends on it.

Edge cases: Rnd() returns values in [0, 1), so the product stays below one modulation period in samples, which matches the comment. If ModulatorStartPhase is declared as an integer type, though, the implicit conversion rounds, and a draw close to 1 could land exactly on one period. I need to check its declaration and whether the modulator array built by CalculateTrapezoidalModulatorForFM has room for the signal length plus a full period, otherwise the index can run past the end. For the ramps, Int truncates the sample count. A RiseFallTime of 0 gives a zero-length taper, and a very long one can exceed half the signal; I should check how Hanning copes with both, and whether the main form bounds RiseFallTime.

The comment next to the Hanning call has to change as well. It currently says the argument is 2 * 0.02 s, which would no longer be true. It should describe the argument as twice the rise/fall time in samples, keeping the 20 ms at 44100 Hz example. No other edits are needed in this file, since the ReDim and the RMS/roving code depend on neither value.

A test should pin down three things. With ModulatorStartingPhases = 2, the offsets used across intervals of one trial should differ and each should fall in [0, SamplingRate / FMModulationRate). With the option at 0, the offset should stay 0. And the taper length passed to Hanning should equal Int(2 * RiseFallTime / 1000 * SamplingRate), checked at 20 ms for 1764 samples and at some other value to show it follows the setting.